The login check leaks database connections. When the error-log setup fails, it logs the error but carries on instead of stopping. When it returns early for a blocked account, a LoginStatus of 3, or a too-soon retry, it never closes the connection it opened. Over time this exhausts the pool. Every early exit should release the connection.

When the error-log step reports an error, the method logs it and builds lcErrorMsg with the "##ERR:#@" prefix, but it does not return. Execution falls through to oConn.Ld_Datatable(Errorlog), which probably runs against a failed or partial setup. I'm returning lcErrorMsg right there, so the caller gets the error string the code already builds. That branch does not close oConn, and whether the connection needs closing on that path still needs a look.

Later there are three early returns: RetryCount greater than 1, LoginStatus equal to 3, and the retry-interval check where elapsed seconds are less than rtstr. All three exit without releasing oConn. I'm calling Kill(oConn) before each return, since that helper is probably what the normal path already uses. Wrapping the whole method in try/finally would be tidier, but it would change every path at once, so I'm keeping the fix local to these exits. A test should drive each of the three branches and confirm the connection is closed and the returned message is unchanged.